The position tracker widget only shows up in the menu in its plain form. Its all-positions mode cannot be opened on its own. I want the menu to list both views, each with a clear header, the same way the history, deliver and risk widgets already offer their modes.

Today `viewModes` maps each widget that opens in several modes to pairs of a start-up parameter and a default header. Those are `QueryHistoryOrderView`, `QueryDeliver` and `QueryRiskView`. Anything not in the dictionary probably gets a single menu entry with no parameter. `PositionTrackerView` is missing, so its "1" (all-positions) mode has no entry of its own. Adding it there fits better than special-casing it where the menu is built, because the other multi-mode widgets are already declared this way.

Unlike the others, the tracker's ordinary view takes no parameter. So the first mode carries a null parameter and keeps "PositionTrackerView" as its header, and the second is "1" with "All Positions". I extend the doc comment to note that 037's all-positions mode is its "1".

Whatever reads `viewModes`, including the permission-key composition ("Name,param"), still needs a look to confirm it handles a null parameter. It should not produce a key like "PositionTrackerView," or pass null where a string is expected. A test should check that two tracker entries appear: one without a start-up parameter and one with "1" titled "All Positions". It should also check the permission keys each entry produces.